Several inventory helpers are awkward to call from newer code such as the blacksmith, armory stock and in-battle item use. Every call to DestroyConsumable, GainItem, GetConsumableFromInventory, GetRandomEquipment and RemoveItem has to spell out arguments that are nearly always the same: no source feature, no unequip, the main bag rather than the adventure bag, and the usual equipment level spread. Callers should be able to leave these out and get the common behaviour. Separately, the equipment-compare panel's elemental resistance deltas should still build and display correctly against the current resistance formatter.

Right now the Inventory methods make every caller supply every argument. DestroyConsumable needs a Feature, and GainItem needs both an unequip flag and a Feature, with only offlineGains optional. GetConsumableFromInventory needs the adventureBag flag, GetRandomEquipment needs a range, and RemoveItem needs exploreBag, with consumed already defaulting to false. Most calls pass the same throwaway values, and new managers like the blacksmith would keep repeating them.

I want the common case to be the default. So fromWhatFeature defaults to Feature.none in both DestroyConsumable and GainItem, and unequip defaults to false. adventureBag and exploreBag default to false, so the main inventory is used unless a caller says otherwise. GetRandomEquipment's range defaults to 2, the same spread the armorer's restock passes explicitly. Callers that pass these values today keep working unchanged, and callers that need something else, like UseItem spending from the adventure bag with Feature.adventure, still pass it. I could add overloads instead, but that doubles the method surface for no gain. Optional parameters keep one signature to maintain.

The risk is Feature.none. DestroyConsumable switches on fromWhatFeature, and GainItem probably branches on it for alerts or metrics. I still need to check that none falls through to plain behaviour in both and doesn't accidentally hit a feature-specific path or throw. If an existing caller relied on a non-default value, it must still pass it explicitly. Adding defaults can't change what those calls do, but I'll look for any call that might now bind to a different overload because of the new optional slots.

The resistance compare section has a separate build problem. Each element computes res and resClone as floats from GetEffectiveValue and stores the difference in diffDouble. The delta is then passed to FormatResistanceValue together with the two true flags. The plain current values are already passed as floats. The adjust lines pass the double, which probably no longer resolves against the formatter's current signature. I'll cast diffDouble to float at each of the ten adjust calls: air, awesome, earth, fire, holy, lightning, pizza, stupid, void and water. Changing diffDouble itself to float would be tidier, but the variable is declared earlier in this method and may be reused for other stats, so the local cast is the smaller change. No precision is lost in practice, because the value is a difference of two floats anyway.

Other code needs attention too. The new blacksmith, armorer and battle-item code calls these helpers, some with shortened argument lists, so the defaults have to exist before that compiles. I should scan the remaining callers of FormatResistanceValue for the same double-versus-float mismatch. Nothing in these helpers' bodies changes, so behaviour for existing explicit calls should stay identical.

A test should pin down a few things. GainItem(item) should behave like GainItem(item, false, Feature.none) and should not move equipment off a hero. DestroyConsumable and RemoveItem without the bag or feature arguments should act on the main inventory and leave the adventure bag untouched. GetRandomEquipment(level) should produce items in the same level band as GetRandomEquipment(level, 2). The compare panel should show the same signed resistance deltas as before, covering positive, negative and zero differences.